The loops in TBoldOLWNodeMaker store their upper bound in locals with meaningless names such as FLocal0, FLocal1 and FLocal4. These names say nothing about what the value is, and the numbering is arbitrary. This makes the visitor methods harder to read and review. The companion type-info code has the same problem with _stop1. I want these bound variables renamed so that each name says what it holds, the last index of the collection being walked. Behaviour must stay exactly the same. This is a readability cleanup only.

In the operation branch, VisitTBoldOclIteration, and the qualifier handling, each loop first stores Count() - 1 of a collection in a local and then runs i from 0 up to and including that local. The locals are named FLocal1, FLocal0 and FLocal4. In the enumeration literal lookup, FLocal4 holds Literals.Count - 1 for the j loop. Two unrelated methods use FLocal4, and the numbers carry no meaning, so a reader has to trace each one back to its assignment to learn that it is the last index. The related type-info file uses _stop1 for the same purpose inside its for headers.

I am going to give each local a name after what it bounds: lastArg for both argument loops, lastLiteral for the enum literals, and lastQualifier for the qualifier list. In the other file, whose loops keep their bound inside the for header, the generic name last is enough. I could turn these into plain i < Count loops, but that changes the form of the loops. With the Count() calls it could also change when the count is evaluated, because the current code reads it once before the loop. Renaming only keeps the single evaluation and the inclusive comparison exactly as they are. The risk is then limited to a name clash. lastArg appears in two methods and in a separate branch, so it is declared in separate scopes and that is fine.

Edge cases stay the same. An empty collection gives a bound of -1, so the loop body never runs. FirstOwnMemberIndex and TopSortedIndex + 1 still start their loops, and past-the-end starts still produce empty lists. No test should change. The existing tests for OCL-to-OLW node building should still pass: operations with arguments, iterations with their loop variable, qualified member access, and case-insensitive matching of enum literals.